Radial explosions handle shapes that sit behind a nearer shape incorrectly. The check for whether a shape is shielded almost never fires. When it does fire, the shielded shape is not actually popped out of its construct, and it can then be processed a second time by the normal path. How narrow the shielding cone is also depends on how far the explosion is from the world origin, when it should depend on the distance from the blast. Separately, the averaged old position used for aggregate pushes comes out skewed.

A shielded shape should be taken exactly once. It should be blanked when emptying is on and pushed otherwise, and this should hold wherever the explosion happens.

In the per-shape loop, each blocker stores an `angle` computed with `Mathf.Asin`, so that value is in radians and at most about 1.57. The test compares it against `Vector3.Angle(shapeDirForVisibility, explosionBlocker.direction)`, which returns degrees. As a result, a shape counts as behind a blocker only when it is within about a degree and a half of the blocker's line. That is far narrower than the cone the comment describes, so I'll convert the measured angle with `Mathf.Deg2Rad` before comparing. I prefer that to converting the stored angle, because the Asin-based comment and the Clamp01 cap already reason in radians.

Once the branch fires, it calls `explodedShape.sd.PopInConstruct(rateOfExplosion)` bare. The lower "Apply push, Mine shape" block runs the same method through `StartCoroutine`, so it is a coroutine, and calling it directly does nothing. I'll wrap it in `StartCoroutine` so the shape really leaves its construct.

The loop also keeps going after a match, so a second overlapping blocker could repeat the whole branch. After that, the lower block pops the shape again and applies its push on top of the one already done. I'll introduce a local `blocked` flag, set it after handling the shape, and `break` out of the blocker loop. The lower block then runs only when `!onlyTargetConstruct && !blocked`. The flag is set whether or not `explodedShape.c` is present, which I think is right, since a blocked shape shouldn't fall through to the normal mining path either way.

`enclosingRadius` is built from `v.magnitude + 2f * shapeCenter.magnitude`. `shapeCenter` is a world position, so the cone shrinks as the explosion moves away from the world origin. Far from the origin, almost nothing would count as blocked. The intended quantity is the distance from `originOfExplosion`, so I'll use `(shapeCenter - originOfExplosion).magnitude`.

Further down, `aggregateCentersAtOldPosition` adds each single's flattened world centre multiplied by `singleAdjacents.Count`. The nearby comment says the divisor is the number of rigidbodies under `c` other than its own, which is one per single. A weighted sum divided by an unweighted count drifts toward well-connected shapes, so each centre should count once.

For the test, I'll place a close shape and a second one a little behind it and off its line, inside its cone. Both should sit well away from the world origin, which catches the old `shapeCenter` bug. I'll run it with `emptyAffectedTiles` both false and true. In both cases the shape behind should no longer belong to a construct. With emptying on, its shape should be gone. With emptying off, it should carry exactly one push's worth of velocity, which shows it was not pushed twice.